In GUIResult, two methods declare a PlatformInfo local and set it to null, then pass it straight to CoreManager.Instance.GetCurrentPlatformInfo as an out argument. The null is dead code and reads as if the default could matter. Tidy the declarations so they say what the code actually relies on, with no change in behaviour.

Two places in GUIResult do the same thing. One is the method that returns early when _wwwContainer is null. The other is the coroutine that reads the last ranking. Both write `PlatformInfo info = null;` and then call `CoreManager.Instance.GetCurrentPlatformInfo(out info)`, leaving the method if that call returns false. In C#, an out parameter must be assigned by the callee before it returns, so the null is always overwritten. It only suggests to a reader that the null fallback might be used somewhere.

I will drop the initializer in both places and leave the bare declaration. Keeping the out call and the early returns exactly as they are is the smallest change with no risk. The compiler still enforces definite assignment, so nothing can read `info` unassigned. The early `return` and `yield break` on false stay, so `info.CurrentRanking` is only read after a successful call. No test can tell the difference. A compile is enough, and a quick look to check that the result screen still shows the ranking.